When a runbook package's process cannot start, for example because Deploy-Application.exe is missing, the run can end still reporting the package or runbook as executing. It should record the package as failed, keep the error, and stop executing, so users see a clear failure.

Today CreatePackageExecutionResult in the package executer reads RunProcess.ExitCode even when the process never started. That read probably throws, replacing the real start error. The catch block sets Completed, Success = false and Error, but never clears IsExecuting. In the runbook executer, an exception from _packageExecuter.Execute() ends the loop without clearing IsExecuting either. I want the exit code read only when Result.Error is null, and Success to require both no error and exit code 0. The message should use Result.ExitCode. The catch should also reset IsExecuting, and I'll rethrow after clearing the runbook's flag rather than swallow the exception.

The test executer has the same weakness, so ExecuteRunProcess should null RunProcess on failure, and CreateTestResult should report "could not be started". While here, I'll switch "hh" to "HH" in the timestamps, dispose finished processes, reset Duration, and make the "__" vendor replacement strip spaces and touch only the file name. The test deletes the exe, points windir at the test folder and creates its Logs\Software log folder, and asserts Error is set on the package result, and Success and IsExecuting are false on both the package result and the runbook.